Several identifiers across the codebase are misspelled. Examples are the overridable method `GetIntesectingElements`, `RotatedAsOverllaping` and `ezfBuldingComponent`. The typos make the code harder to search and read, and they invite more mistakes. They should be spelled correctly everywhere, and behaviour must not change.

This class overrides `GetIntesectingElements` from its base class. It caches the result of the base search in `_cachedAroundElements` through `??=` and `ToList`, so the first call's arguments decide the list that every later call gets. I'm only renaming the method to `GetIntersectingElements`, both in the override signature and in the `base.` call. The caching logic and its comment stay exactly as they are.

A rename of a virtual method can't be done in one file. The base declaration has to change too, along with every other override and every call site, or the build will fail on a missing override. I still need to search the solution for the old spelling, including reflection or string references, though those are probably absent. The same sweep covers the other typos, such as the `RotatedAsOverllaping` property and loop variables like `ezfBuldingComponent`. Existing tests should pass unchanged. A compile check is the real verification.